The loan-screen tests cannot press buttons the normal way under Mono. Going through the shared click helper hangs, because its message pump never returns. To get past this, the tests keep a private workaround that calls the click handler directly by reflection. That means these tests do not exercise the same path as every other click in the suite, and they hide a real defect in the product's grid control. I want the hang fixed at its source, so that dialog buttons and loan-tab buttons are clicked the same way as everything else, on Mono and on .NET alike.

Right now the test class has a private helper, Press, that looks up a non-public instance method on the form by name and invokes it with the form and EventArgs.Empty. Its comment explains why: for buttons on a dialog reached from inside OnDialog, and for buttons on a loan-screen tab, Ui.Click's DoEvents does not return under Mono. So the 付利息 helper, the rate-adjustment and extension dialogs, the receipt slip, the 还贷款 and fee tabs, and butdelete_Click on the edit form all bypass Ui.Click. Other calls in the same file already use a Click(q, ...) path for the query form, so the suite is inconsistent about how it presses buttons.

The comment calls it a DoEvents hang, which suggests some control keeps posting paint work. The likely culprit is the custom DataGridView's OnPaint. It unconditionally assigns AutoSizeColumnsMode = None on every paint, and Mono's setter repaints even when the mode is unchanged. Each paint therefore schedules another paint, and DoEvents always has pending messages and never drains the queue. That fits the symptom: the forms that hang are the ones hosting that grid. I'll fix this in the grid, not in the tests, by assigning AutoSizeColumnsMode only when it differs from None. I'll leave the other property assignments in OnPaint as they are for now. They still deserve a look for the same Mono behaviour if a hang shows up again.

Once painting settles, Press has no reason to exist. Keeping it would make the tests call handlers in a way no user can, skipping whatever Ui.Click does around the invocation. It would also keep hiding any future regression of the paint loop. So I remove Press and its comment and swap every call site to Ui.Click with the same form and handler name. The handler names and arguments stay identical, so the behaviour under test does not change. Only the route does, and the assertions can stay as they are.

One subtle spot is the dialogs driven by OnDialog. There the action runs through BeginInvoke, and the dialog is closed right after. Calling Ui.Click inside that action means DoEvents runs while the dialog's modal loop is active. It should now return because the grid no longer requeues paints, but this is the case that used to hang, so it is the one to watch. The same goes for the loop over 付担保费, 付提成费 and 付手续费, where each Tab(e, fee) form gets clicked in turn. Any grid on those tabs must paint once and stop.

For verification, the existing tests become the pin. Under Mono, the receipt-slip test must finish rather than hang, and it must still find the 收利息 line in the hypt.xlt output. The five 成功 messages after the repayments must still appear, and after butdelete_Click the 还贷 row must still be gone from Mx(ph). The rate and extension tests should keep asserting their captions. A hang in any of them would point back to a paint loop in a grid on that form.